In the movie editor timeline, the keyboard jumps (previous edit, next edit, half a second left, half a second right) extend the selected clip only when the Normal tool is active. The arc tool is meant to behave the same way for these jumps, but today it is not a separate tool and the check only ever tests Normal, so arc users get nothing. Arc should extend the clip for all four jumps, and every other tool should still ignore them.

In this key handler, cases -1, -2, 1 and 2 each test `timelineModel.TimelineEditTool == TimelineEditTools.Normal || timelineModel.TimelineEditTool == TimelineEditTools.Normal`. Both sides are the same comparison, so only Normal reaches the branch. That branch calls `DoEditAction(EditActions.Extend, ...)` with an `EditActionParameterClipMove` when `curSelectedTrackIndex` is not `UInt32.MaxValue`. The comment above the switch says the other tool ignores the jump, which shows a second tool was meant to share this path. The cause is that the arc tool has no enum value of its own, so the second operand never named a real tool.

I could just delete the duplicate operand, because it does nothing today. That would drop the arc behaviour the comment asks for. Instead I add `ARC` to `TimelineEditTools`, along with `Edit` and `SmartTool`, which other files need in place of Normal in their own tool checks. Then each of the four conditions here becomes Normal or ARC. I keep the edit small and do not add a helper, so the four cases stay easy to compare with their siblings. Each case still sets its own frame amounts, and I leave those alone. The model code that compares against Trim, Edit or SmartTool changes with it. Anything else that switches over this enum probably needs a look for the new values.

A test should set the tool to ARC, select a clip, and check that each of the four jumps issues an Extend action, matching what Normal does. It should also check that Trim, Edit and SmartTool issue no Extend action for these jumps, and that when no track is selected (`UInt32.MaxValue`) nothing happens under any tool.